Two problems affect gradient fills imported from PPTX. A gradient stop with partial transparency ends up with an almost-zero alpha byte, so a 50% stop comes out nearly invisible instead of half-opaque. A linear gradient that has no angle attribute fails during conversion. Stops should keep their real opacity, and angle-less linear gradients should convert cleanly.

In the brush path, the alpha for a gradient stop comes from ParsePercentage on alpha.Val, which probably returns a fraction in the 0–1 range. That value is cast straight to uint and masked with 255, so any partial alpha truncates to 0. It needs to be scaled by 255.0 before the cast, keeping the mask as it is. Truncation, not rounding, means 50% gives 127, which is what the test should expect for dwAlpha[0].

In the shape path, when there is a LinearGradientFill I cast linearGradientFill.Angle to int unconditionally. Angle is optional, and a null nullable value throws on that cast. The fix is to also require Angle != null and otherwise leave objAngle untouched. I don't want to default it to some value. The tests should add an alpha of 50000 on the first stop and a fourth shape whose linear fill has Angle set to null, expecting ConvertShapeGradient to return 1 for it.